The partial class Json carries a set of small private static holder classes that only forward a single call to an existing method. Examples are escaping a string, serializing a value, building a query string or calling the web service. They add clutter and indirection to the web-service serialization code. The wanted outcome is that this dead forwarding code is gone and behaviour stays unchanged.

Inside JsonSerializer's part of the Json partial class there are several private static nested classes with names like StaticHolder403, 415, 416, 421 and 430–432. Each has one or two methods, named rll, rmj, rml, rmv or Invoke, that simply forward to something that already exists. The targets are CallWebServiceAsync, EscapeString, SerializeValue, ToJsonString, GetNetCoreHttpHeaders on license.wsUtils, a KnownMethods.Contains check, or BuildQueryString. They add no logic. Being private and nested, they can only be reached from inside Json. So the one real risk is a caller elsewhere in the partial class, and I still need to search for that before deleting. Another part of Json has the same kind of holders (InstanceHolder198, StaticHolder399, 433, 447–449), so I am cleaning those up in the same pass.

I am deleting the holders outright and not collapsing them into one shared helper. A helper would keep the same pointless indirection. Any call site that does turn up should call the underlying method directly. A test should show that serialization output, query strings and web-service calls behave exactly as before. Beyond that, the project compiling with no missing references is the main check.